Downloading a file into a subfolder of the client root that does not exist yet fails. The temporary ".part" file is written next to the target before that folder is created. New nested files, such as "copy/data.bin", should download and verify without the folder being made beforehand.

Right now the downloader resolves targetPath inside clientRoot and derives tempPath by adding ".part". It only creates the target's directory just before File.Move, which runs after DownloadOrResumeToTempAsync has already checked size and hash. The temp file lives in that same directory, though. When the relative path points into a folder that is missing, writing the ".part" probably fails before any move happens. The directory creation sits too late to help.

I'll move Directory.CreateDirectory up so it runs right after the two paths are resolved, before any mirror is tried. I prefer this to creating the folder inside the temp-writing code, because the target folder is the one place both files share. Because the folder now exists earlier, the later call before the move is redundant, so I'll drop it. The catch is that an invalid expectedSize now leaves an empty folder behind, which seems acceptable. A test should download "copy/data.bin" into a fresh client root and check the bytes.